Case comparison reports don't recognize the costs-and-prices table for global group purchases, so that table isn't mapped to a short report identifier the way local purchases, product sales and material transfers are. Group purchase prices should be handled and compared like the other price tables.

The method in PimsReporting.CaseComparison maps fully qualified table names such as "COSTS__AND__PRICES.LOCAL_PURCHASES" to short identifiers like "PrPurchase", "PrSale" and "PrTransfer" through a switch. "COSTS__AND__PRICES.GLOBAL_GROUP_PURCHASES" has no case. It probably falls to the default branch, and whatever that does, it doesn't give group purchases their own identifier.

I'll add one case that returns "PrGroupPurchase", placed next to the other purchase and transfer entries. I could reuse "PrPurchase", which both LOCAL_PURCHASES and FEEDSTOCK_PURCHASES already share. I'm not doing that, because group purchases would then merge into the ordinary purchase section of the report. Whatever consumes these identifiers, such as sheet names or lookups, probably needs a look to confirm the new name is accepted downstream. A test should check that the global group purchases name maps to "PrGroupPurchase" and that the existing mappings stay the same.